The purchase document form no longer builds against the shared core types. The form-mode, grid input-mode, event-type and document-type values it refers to have been renamed to one common set used by every transaction form, but this form still uses its own old names. The sale order and purchase return forms are also being moved onto the common names. The purchase form needs to compile and behave exactly as before. New purchase bills must save as new documents and existing ones must update. The extra grid fields must still be collected, and errors must still be logged.

Today this purchase form decides between a new and an existing document by comparing the form mode against FormMode.Append and FormMode.Edit. That check happens in two places. ValidateFormData picks the document ID and number from it: both are zero for a new document, and any other mode besides Edit ends in a "Current form mode is not valid" error. SaveDocument uses the same two values to choose between bgwSaveNewDoc and bgwUpdateDoc. It passes DocumentType.PurchaseBill into validation, logs failures with REventType.Error, and reads the second pair of additional-data columns only when the grid is in FormInputMode.FormInput. Each of these names refers to a shared enum that every transaction form consumes.

The need is consistency. Each transaction form spells the same concepts differently. The sale order form says Add and Update, the purchase return form says EntryMode and EditMode, and another form says Edit and Modify. Even the grid's input mode has different names (FormInput here, NewEntry elsewhere). The shared enums now carry one vocabulary: AddRecord and UpdateRecord for form mode, FourColumn for the two-pairs-per-row grid layout, iTError for the error event type, and Purchase, PurchaseReturn and SaleOrder for document types. Every form that uses the old names has to follow or it will not build.

I will do a direct rename in this form rather than add aliases or a mapping layer. Aliases would keep the per-form dialects alive, and hiding the names would defeat the point of unifying. The mapping here is one to one. Append becomes AddRecord, Edit becomes UpdateRecord, FormInput becomes FourColumn, Error becomes iTError, and PurchaseBill becomes Purchase. No logic moves. The settings value passed alongside the document type, PurchaseBillAllowZeroOrNegativeValues, belongs to the company settings rather than the document-type enum, so it keeps its name. I will also reword the comment above the extra-field loop so it talks about four-column mode, matching the new enum name.

The edge cases are about keeping meaning, not just spelling. In ValidateFormData, the new branch must still zero docID and docNo. The not-UpdateRecord fallthrough must still show the invalid-mode error and return null, so any other mode still stops validation. In the additional-data block, the loop still runs DataFieldCount minus RowCount times and reads columns 3 and 2 of the leading rows. It only fires in the four-column layout, so that condition has to point at the value that means two pairs per row. In SaveDocument, the IsBusy guards on both workers stay as they are. The sibling forms need the same care. In the form that used Edit and Modify, the comment says Edit creates a new document, so its new-document branch has to map to AddRecord, not UpdateRecord. That one still needs a close look.

Other places also have to change. Any other code in this form that touches these enums must be updated. The same goes for the remaining forms and helpers that call PrintOrDisplayVoucher, LogEvent or ValidateFormData with the old values. A full build will point at any I miss. I should also check whether any document-type or event-type values are persisted or compared as strings or integers elsewhere. A rename of enum members is harmless only if stored data uses the underlying values.

A test should pin down behaviour, not names. Opening the form in AddRecord mode and saving should go through bgwSaveNewDoc with document ID and number of zero and the Purchase document type. Saving in UpdateRecord mode should go through bgwUpdateDoc. Any other mode should hit the invalid-mode error. With the grid in FourColumn mode and more fields than rows, the extra fields should be collected from columns 3 and 2. A forced exception during validation should be logged with iTError and make validation return null.